The field in RaceTutorialManager that remembers the hand's ("manina") original parent is named as if it held the hand's own transform. A comment has to explain the mismatch. The name should say what the field actually stores, so readers aren't misled and the apologetic comment can go.

Right now maninaOriginalTransform is set from manina.gameObject.transform.parent, so it holds the parent Transform. restoreManinaParent assigns it back as the hand's parent to undo the reparenting that some tutorial steps do. The behaviour is correct, but the name suggests the hand's own transform, or even a saved position and rotation. The parenthetical in the comment next to the assignment only exists to explain that gap. I'd rather rename the field to maninaOriginalParent than keep explaining the name. The other option, actually storing and restoring a full transform state, would change behaviour, and restoring the parent is all the method promises.

The field is private, so every use should be in this file: the declaration, the assignment where the parent is captured, and restoreManinaParent. Nothing else should need to change, though a project-wide search is worth doing to rule out something like a string-based reference. I'll trim the comment so it just says what gets stored and why. No behaviour changes, so there's nothing new to test beyond making sure the class still compiles.